The compass menu is declared twice: two separate CompassGUI classes, each with its own CompassParameters, Reference and Display. They collide, so the project does not build. There should be one compass menu that draws the compass icon and the store-link button, with both resized together when the screen reference changes.

Right now this file has its own CompassParameters, holding mReference, Button and a Reference setter that calls Button.updateSize. It also declares a Parameters field, an empty Start and a public Display that draws the store button. The other CompassGUI declaration repeats Parameters, Reference and Display, but for the icon rectangle sized from Alpha. These are duplicate definitions of the same members. I could delete one file, but then I would lose either the icon or the store link. Renaming one class would split a single menu into two components. Making both declarations partial keeps both features under one type.

Shared state should then live in one place, the other file. Its Reference setter resizes both rectangle (from Alpha) and Button, and its Display draws the icon and then calls DisplayStoreLink. This file keeps only the Button field and a private DisplayStoreLink, so the public entry point stays Display. The empty Start can go. [System.Serializable] stays on this part only, which still marks the whole nested class as serializable. A test should check that setting Reference resizes both elements and that Display draws the icon and then the button.